Two fleet problems. After a fleet's projected path is cleared, hovering over a star again may not redraw the route. Withdrawing a fleet sends it on a route that starts at the star it already occupies instead of going straight back to the previous star.

When the projected path is toggled, the method first removes every line in projectedPathLines but leaves drawingProjected as it was. The redraw branch then requires !drawingProjected. So once a path has been drawn and the flag is still true, the next request with turnOn clears the old lines and draws nothing. Resetting drawingProjected to false right after the lines are removed keeps the flag in step with the screen. A redraw then traces the route from pathTarget to atStar again. Hovering over a target should reliably show red path lines, and a test can check that hovering makes the count go from zero to above zero.

The withdrawal order builds a FleetItinerary of two stars, atStar and then prevStar. I expect the itinerary to treat each entry as a hop. Listing the current star first probably spends a hop or a cycle on a "move" to where the fleet already is. The withdrawal path should hold only prevStar. I still need to check how FleetItinerary and SetOrders handle a one-element array. The existing guard that returns when prevStar is null stays.